The Dokan conversion helper that turns a cloud entry into file information calls its parameter `info`. That is confusing, because the method builds a different "info" object and the entry is not one. The other parts of the mounter are being tidied for readability. This helper should name the entry plainly, with no change in behaviour.

Today `ToDokanFile` is an extension method on `Entry`, and its parameter is named `info`. The method body produces a `FileInformation`, so reading `info.GetName()` next to `FileName = ...` makes it look as if one information object is being copied into another. The thing being converted is an `Entry` that may be a `Cloud.Directory` or a `Cloud.File`. Renaming the parameter to `entry` makes the type checks and the property reads say what they mean. This fits the other readability cleanups in the mounter, such as the renamed local functions and the shorter type names.

Only the name changes. The attribute logic stays the same: ReadOnly is combined with Directory, NotContentIndexed or neither. The name, size and timestamps still come from the entry, and `DateTime.Today` is still the fallback when a date is missing. Callers use this as an extension method, so probably none of them pass the argument by name and nothing else needs to change. I'd still check that quickly. No new test is needed, since any existing coverage of the directory listing output should pass unchanged.